Assigning a code to the code entry programmatically should fill each digit box cleanly. Today each box's change handling reacts to the fill while it is still in progress, which can disturb the other boxes or the focus. The result should match the given code's digits exactly.

The method that applies a code keeps only the digits of the input, up to the number of boxes. It writes one digit into each box and clears any leftover boxes, then calls Recomposer. Each of those Text assignments probably raises the same text-changed path that handles user typing. That path finds the modified box's index in Boites() and then goes on with its per-box logic. It probably moves focus or spreads characters into the next boxes, which is what a keystroke or paste needs but not a bulk fill. So the fill fights with its own handler.

I could detach and re-attach the handlers around the loop, but that means tracking every subscription on every box. A single instance flag is simpler. The fill sets it before the loop, and the handler returns early when it is set, just as it already does for an unknown box. I reset the flag in a finally so an exception cannot leave typing disabled. Recomposer still runs once after the fill.

A test should check that filling with a mix of digits and letters gives the right box contents. It should also check that a short code clears the remaining boxes, that a full code does not move focus, and that typing afterwards behaves normally.